The HTML import routine in the Sudoku solver is hard to read. The table holding the parsed digits is called `sudokus`, although it holds one puzzle's cell values keyed by field number. The loop counter is called `orig`, which explains nothing. A comment also says "sudokus are mapped" row by row. The names should say what the data is, and behaviour must stay exactly the same.

The method reads the whole response into `html` and runs a regex over it. Each match's first group gives a field id such as "12", and its second group gives the digit. These go into a Hashtable, and `found` is set to true. The method then walks the 9×9 grid row by row and bumps a counter to get the current field number. If anything was found, it clears each cell's value and candidates. Where the table has the counter's string as a key, it writes that digit into `sudokuGrid`. The trouble is only naming. `sudokus` suggests a collection of puzzles, but it holds field values for one puzzle. `orig` hints at something "original" when it is a 1-based field number.

I'll rename the table to `fieldValues` and the counter to `fieldNumber`. I'll also reword the loop comment to say fields are numbered left to right, row by row, which matches the existing comment about 1 to 81. I considered dropping the counter and computing row*9+col+1 instead. I'm keeping the increment so the change stays a pure rename with no risk to the mapping. Both names are locals, so nothing outside this method needs to change. Existing import tests, if there are any, should still pass. A useful one would check that field "12" lands at row 1, col 2, and that unparseable input leaves the grid untouched.